The translations loader has leftover clutter that makes it harder to read. A stopwatch is started in the load routine but its elapsed time is never used, and the lookup routine keeps the found value in a variable with a meaningless name. The maintainer wants this tidied so the code reads clearly, with translation loading and lookup behaving exactly as before.

In LoadTranslations a Stopwatch is started before the try block, and the finally block only stops it; its own comment admits the elapsed time is never used. It is the only use of System.Diagnostics here, so I drop the stopwatch, the finally block and the using. Nothing observable is lost: the catch path still resets _translations to an empty dictionary, sets _translationsAvailability to NotAvailables and returns. I am not wiring the timing into the logger instead, because nothing asks for that, and this is meant as pure cleanup.

In the lookup, the value read from _translations for a present key sits in a variable called ssChack. The name is unclear, so I call it translation. The ContainsKey check, the TryGetValue call and the IsEmpty test stay as they are, and retVal is replaced only when the value is non-empty. The same kind of renaming is going on in the printer and Abal helpers, so this fits the sweep. A test should pin down that a known key returns its translation, that an empty stored value leaves retVal unchanged, and that a failed load leaves translations empty and not available.